The sync code doesn't line up with how the rest of the app names things. The views and the new sync centre talk about phases such as "up to date", "checking" and "attention". They log activity as sync, conflict, error, connect and disconnect, and they call a skipped entry "ignored". None of these names exist in the shared sync types today, so that code cannot build. The export result's tuple is also unnamed, which makes callers unclear. Two leftover enums clutter the file as well. The goal is one coherent vocabulary that existing stored values still read back correctly under.

Right now ExportOriginalAsync returns a bare (string, bool), so callers read Item1 and Item2 and have to guess which is the path and whether the file is temporary. Naming the elements Path and IsTemporary costs nothing at runtime and documents the contract. The activity-kind enum runs Uploaded, AlreadyThere, Skipped, Failed, Info. SyncCenter logs with SyncActivityKind.Error, which probably means this enum, and that member doesn't exist yet. The phase enum has Idle, Scanning, Paused, Waiting, NeedsAccess and Error, but the views want UpToDate, Synced, Checking, Attention and Warning.

I'd rather add aliases than rename. These values are probably persisted: SyncIndex writes SyncEntryState as an int, and the activity log may be stored too. So Sync points at Uploaded, Error at Failed, and Ignored at Skipped, keeping the same numbers. Only genuinely new meanings get fresh values: Conflict is 6, Connect is 7 and Disconnect is 8, after Info at 5. Renaming would break old call sites and any switch over the originals. One edge case is that aliases share a value, so ToString and a switch resolve to only one name. UpToDate and Synced both map to Idle, so a switch can't list both, and code that prints enum names needs checking.

SyncOutcomeKind looks superseded, and I need to confirm nothing references it before dropping it. SyncUploadErrorKind is still used by PutAsync, so it probably moves to sit beside SyncUploadException rather than disappearing, and I must make sure it still resolves. Tests should pin the numeric values, including that Sync equals Uploaded, Error equals Failed, Ignored equals Skipped, and that Conflict, Connect and Disconnect are distinct.